When a method element is merged into a batch and a new compound row gets created, the new row never gets its time-reference flag set. Also, the list of compounds whose FQ-used flag changed ends up holding batch IDs, not compound IDs. Downstream processing then works on the wrong rows. Both should track the correct compound.

In the branch that builds a new row with a temporary sample ID and newCompoundID, SetTimeReferenceFlag is called on batchElemRow, not on the new row. batchElemRow is either null, in which case the call returns straight away, or it is the existing row that was not reused. So the row that should carry the flag, whose ISTD flag was just copied from the method element, is never touched. The fix is to pass row. The other option, keeping batchElemRow and fixing it up later, would still miss the new row.

Further down, when batchElemRow.FQUsedFlag differs from methodElemRow.FQUsedFlag, the code adds batchElemRow.BatchID to fqUsedFlagChangedCompoundList, even though the list's name says it holds compounds. It should add batchElemRow.CompoundID. Whoever consumes that list probably looks compounds up by ID, and that still needs a look. Tests should check two things: a newly created row gets the time-reference flag for the analysis mode, and an FQ-flag change records the compound ID.